The SND and BDF font Add buttons next to the font pickers do not work. Only opening a profile can add a font, so a user who wants a font has to edit a profile file and load it again. Clicking Add should add the selected font, and clicking it again should remove it. Choosing "None" should clear every font of that type. The button caption and the output should update right away. When the preview checkbox is ticked, choosing an SND font should also open a window showing all of its glyphs, so users can see the font before they include it.

Today the add/remove logic for fonts sits inline in the profile-loading routine, inside the branches for type "SND" and type "BDF". After setting the combo's SelectedItem to the profile's filename, it checks TftUsed = 1. Index 0 then resets all fonts of that type. Any other index toggles the entry through SndFontAddedArray or BdfFontAddedArray. The first font of a type writes the header and the $define, and calls the IC-specific system include. The include path is always rebuilt under TftLib\Fonts\SND\ or TftLib\Fonts\BDF\. Removing an SND font zeroes its height and width entries and calls SetSndFontMaxValues. Because this logic only exists in the loader, the Add buttons have nothing to call. The selection handler only refreshes the caption through FontAddCaption and calls UpdateOutput.

I will move each block, as it is, into its own private sub: AddFontSnd and AddFontBdf. The loader will call them, and so will new Click handlers on Button_Font_Add_SND and Button_Font_Add_BDF. I prefer this to copying the block into the handlers, which the current shape invites. Two copies would drift apart, for example in the smoothing define or the max-value recompute. Moving the code unchanged also keeps the loader's behaviour the same, including a second include line for the same font removing it again. After the toggle, each handler sets its caption with FontAddCaption and calls UpdateOutput, as the selection handler already does. That way the button switches between add and remove wording straight away.

For the preview I add ShowSndFontGlyphs, called from CB_Font_SND_SelectionHandle. It only runs when Cb_Preview.IsChecked = True and SelectedIndex > 0, so "None" never tries to read a file. It closes any GlyphWindow that is already open, so at most one preview window exists at a time. It reads the font through ReadSndFont and takes the height from font(0)(0). For each later glyph, element 0 is the width and the following integers are column bytes, (height + 7) \ 8 per column. Bit (row Mod 8) of byte row \ 8 gives the pixel. Each set bit becomes a black Rectangle of PixelSize (3) screen pixels. Glyphs sit side by side with a gap of 2 and wrap once x + width would pass RowWidth (200). GlyphWindow, Cb_Preview and ReadSndFont have to exist elsewhere, and I still need to confirm ReadSndFont returns this layout.

There are some edge cases. A single glyph wider than RowWidth wraps onto its own row but still overflows the canvas width. An empty list from ReadSndFont would throw on font(0). The canvas height is computed from the last row, which is correct. The preview does not depend on TftUsed, while adding a font does. Selecting in the combo changes the button caption but never toggles anything; only the button and the profile loader do that.

One point in the loader needs care. Setting SelectedItem fires the selection handler, so with preview on, loading a profile opens a preview window. That is probably acceptable, but I will check it.

Tests should cover these cases:
- Clicking Add on an unadded SND font sets the added flag, increments SndFontUsed, writes the header on the first font, and changes the caption.
- A second click clears the entry and recomputes the limits, for example heights {0, 16, 24} dropping to 16 when the 24 font is removed.
- Index 0 resets everything.
- Nothing changes when TftUsed is not 1.
- Loading a profile gives the same output as before.
- A small synthetic font renders pixels at the expected bit positions and wraps rows correctly.